The extended XamDataGrid control and its supporting code still carry the old Torneno product name, in the type name TornenoXamDataGrid, in the Torneno.CustomControls namespace and in the Torneno.Common namespaces it imports. The shared libraries are being renamed to Csrs, so this control has to move with them. Consumers need to find the grid as CsrsXamDataGrid in Csrs.CustomControls. Its behaviour must not change: editing, keyboard handling, selection sync and undo settings should all work as before. Until every part of the control agrees on the new names, the control library will not build cleanly.

This file is one part of the partial class TornenoXamDataGrid in Torneno.CustomControls, derived from Infragistics' XamDataGrid. It handles edit-mode ending, records-in-view changes and the LostFocus and KeyDown handlers. It also does the two-way selection sync: the SelectedItemsChanged handler reduces cell and row selections to distinct data items, and a rebuild path temporarily detaches that handler while it repopulates SelectedItems.Records. It also holds the static dependency-property callbacks OnSelectedObjectPropertyChanged, SelectedItemProperty_Changed and SettingsChanged. It imports Torneno.Common.CommonEntities.Enumeration, Torneno.Common.Undo, Torneno.Common.Base and Torneno.Common.Interfaces.

The need is a product rename from Torneno to Csrs. The common library's namespaces are moving to Csrs.Common, and the grid is becoming CsrsXamDataGrid in Csrs.CustomControls. Because this is a partial class, every part has to change together. If one file keeps the old class name or namespace, the compiler treats it as a separate type. The private handlers it references in other parts then stop resolving, and the parts no longer share fields such as the context menu and paste command. So I rename the class, the namespace and the Common usings in this file to match the other parts being converted alongside it.

Renaming the type and namespace alone would compile, but I also rename the private handlers TornenoXamDataGrid_LostFocus, _KeyDown and _SelectedItemsChanged to the CsrsXamDataGrid_ prefix so they follow the class name. These are private, so the only risk is their subscription sites. Those probably sit in another part of the class, such as a constructor, and must use the new names too, or the build fails. Inside this file, the detach and reattach of SelectedItemsChanged around the selection rebuild must both use the new name. If they used different names, the rebuild would unsubscribe one method and subscribe another, and the handler would end up attached twice, which could echo selection changes back into the bound list.

The casts also matter. The static callbacks use `as` to recover the grid from the DependencyObject, and KeyDown and SelectedItemsChanged cast the sender. Each of these must target CsrsXamDataGrid. A cast to an unrelated type would give null, and the callbacks would skip their work or throw on the next dereference. The dependency-property registrations elsewhere pass typeof(CsrsXamDataGrid) as the owner, so the callbacks will receive that type.

Some Torneno references remain in other parts, such as Torneno.Interfaces, Torneno.Security and the helper GetTornenoRowPastingArgs. These are probably separate assemblies or names outside this step, and they still need a look. Outside C#, any XAML that uses the control is affected: xmlns clr-namespace mappings, implicit style TargetType entries, and the generic theme dictionary. Callers that construct the type, or name it in the ShowContextMenu and similar bindings, will also need updating. The context menu, paste command and pasting-args types are being renamed in the other files, and everything has to build together.

For verification, I want the control library and its consumers to compile, and reflection to report the type as Csrs.CustomControls.CsrsXamDataGrid. A behavioural test should set the bound selected-items collection and check that the grid's selection mirrors it exactly once. It should then change the grid's selection and check that the bound list updates without duplicates, which shows the handler is attached exactly once after a rebuild. It should also confirm that Enter in KeyDown and the LostFocus value-commit path still act on the active cell.